The puzzle controllers track their right/wrong state in a field misspelled `isEpual`. The same typo repeats across every quest controller, which makes the code harder to read and search. It should be spelled `isEqual` everywhere, and puzzle behaviour must stay exactly the same.

In DetailPosterQuestController the private flag `isEpual` starts true. The answer-check loop sets it false at the first mismatch between `correctAnswer[i]` and `answer[i]`. `AnswerJudge` reads it to choose between the "QuestFailure" path and success, and the reset routine sets it back to true. The name is only a typo for `isEqual`. I rename the field and its four uses: declaration, reset, check loop and judge. The logic, the loop bounds and the failure text stay as they are. The doc comment says only when it is set and reset, without naming it, so it needs no edit.

The field is private in each controller, so nothing outside the class should reference it. The same misspelling appears in the sibling controllers: StandRight, Box, Pottery, Fence, OperationBoard, BookShelf and Statue. I rename all of them in the same pass so the name stays consistent. I should still grep the project for any leftover `isEpual`, including in serialized or reflective uses. No new test is needed beyond confirming the project compiles and each puzzle still fails on a wrong answer and clears on the right one.